The reader app has three behaviours that its tests do not cover yet. The password page enables VerifyPassword for any eight characters, even "1234567a", which a numeric password can never match. The reader settings page keeps sending settings requests after the user leaves it, and it shows LoadingError as soon as the sixth request goes out, not after that request goes unanswered. A reader that sends a configuration the app cannot read still leaves Update enabled. The tests should pin all three down so that these bugs cannot come back.

Today PasswordPage_TakesExactlyEightDigitsAndCancelGoesBack only types digits, and checks that VerifyPassword is disabled after seven of them. The view model's rule counts characters, so eight characters that include a letter pass it. Since the password is parsed as a number, only digits should count. I start the test with "1234567a" and check that the button is disabled. Then I type "1234567" and check the old short-input case again before the valid and too-long inputs.

The settings retry loop checks the retry count first and waits afterwards. So LoadingError appears straight after the sixth request instead of two seconds later. The loop also never looks at IsActive, so it keeps polling after the page is closed. I rename the test to cover both behaviours. First it opens the settings, turns Bluetooth off and goes back. It waits 2.5 seconds and asserts that no "No reader answers" entries were logged since leaving. Then it turns Bluetooth back on and waits until the list shows three rows again. It records the start time only at that point, because the old start time from before the session would pick up the first round's logs. It opens the page again with Bluetooth off and waits for exactly six requests. It asserts that LoadingError is not in the output yet, then waits for it to appear. I move the log count into a local Requests(since) helper so that the filter is written once.

For the configuration case, the message handler sets HasReaderConfiguration before parsing and keeps it set when FromBytes throws. It also shows ConfigurationConfirmed anyway. The fix is to clear the flag and return on failure, so the loop asks again. In the tag-mode test I give the fake reader a three-byte Configuration, go back, tap 4, wait 3 seconds and assert that Update is disabled. I expect tap 4 to reach the page with that button, but I still need to check the row numbering.

Other files also change: the configuration loop gets the same reordering, StartingAddress is reset, the tx-power converter uses int arithmetic, RenameReaderCommand handles a null name, and a catch widens to OperationCanceledException. This file only pins down the three behaviours above.